The test suite builds its verification SQL by concatenating ids and values straight into the query text. The checks should pass those values as bound parameters instead, so the SQL stays constant and the tests follow the same query style as the rest of the code.

In this test, the check that the coach's reputation was saved reads home_reputation from DYN_person by appending coach.IdPerson to the query string and passing that text to JoueursTests.Lire. Lire is changing to take an optional parameters object and build its command through Carriere.Commande. That lets me write the query with a placeholder, @id, and pass an anonymous object holding coach.IdPerson. The assertion itself stays the same: the stored value must be greater than the earlier reputation, compared as a long.

The same rewrite applies to every other test that concatenates values into Lire, Sauvegarde or Valeur calls, using placeholders such as @club and @veille. Because the parameter defaults to null, queries with nothing to bind keep working unchanged. I need to confirm that the property name in the anonymous object matches the placeholder name, or the bind will fail. The behaviour being tested does not change. The tests should still pass, now reading through the parameterized path.